The protected and public dialog helpers in this base control class (the warning, error, message, OK/Cancel and Show wrappers) each pass `this` to MessageDialogExtensionMethods with an explicit cast to IUsesUnityContainer. The casts are noise: they trigger redundant-cast warnings, clutter a region that is otherwise a simple set of forwards, and suggest a conversion is needed when it is not. Please tidy these wrappers so they read plainly. Every helper must keep calling the same dialog routine with the same arguments, and every dialog must behave exactly as it does today.

Each of these wrappers is a one-line forward. ShowWarningMessage, ShowErrorMessage (both the message and exception overloads), ShowMessage, the three ShowOkCancelMessage overloads, and the five Show overloads for WizardBaseViewModel, PropertyBaseViewModel, WindowBaseViewModel, SaveFileViewModel and FolderBrowserViewModel all call the matching static method on MessageDialogExtensionMethods. They pass `(IUsesUnityContainer)this` as the first argument and then the message, exception, view model, title text or custom button handler. The static method then probably uses the container to resolve whatever actually displays the dialog.

The cast does nothing useful. The extension methods are typed on IUsesUnityContainer, and I am only changing this class. So the class must already convert implicitly to that interface, most likely because it or a base type implements it. An upcast of `this` to an interface it already has does not change the value, but it can change which overload is picked. It only adds noise and draws redundant-cast warnings. I will drop the cast and pass `this` directly, leaving the method names, argument order and return values exactly as they are.

I could have gone further and rewritten the calls in extension syntax, such as `this.ShowWarningMessage(message)`. I am not doing that. Inside this class, a bare or `this.`-qualified call to ShowWarningMessage would bind to the instance method first, and these wrappers would recurse into themselves. Keeping the static-class-qualified call avoids that trap and makes it obvious the wrapper delegates outward. Removing the wrappers altogether is also out of scope, because derived controls and other callers depend on these protected and public members.

The one thing that could change behaviour is overload resolution. If MessageDialogExtensionMethods has overloads of the same name for some other interface or base type that this class also satisfies, the cast may have been choosing between them. Without it, the compiler might pick a different overload or report an ambiguity. I need to check the extension class for sibling overloads of ShowWarningMessage, ShowErrorMessage, ShowMessage, ShowOkCancelMessage and Show. An ambiguity would fail the build, which is loud. A silent rebinding to a more specific overload is what I have to rule out, probably by checking which method each call resolves to in the IDE. The three-argument ShowOkCancelMessage overloads deserve care, since a string and a Func<bool> must still reach the overload with the custom button handler.

The neighbouring helpers, ShowSuccessMessage, ShowRetryOkCancelMessage and ShowErrorMessages, also sit in this region. Their bodies need a look to confirm they don't still carry the same cast; if they do, they should be cleaned up the same way for consistency. No other file needs to change. The extension method signatures stay as they are, and callers of these wrappers see identical signatures.

For tests, the point to pin down is that nothing observable moves. A test should call each wrapper on a control whose container holds a fake dialog service. It should assert that the fake receives the same content, title text or custom button text, and that the returned MessageDialogButton or bool passes through unchanged. That would catch any accidental rebinding to a different overload. A clean build with no new warnings in this region would confirm the tidy-up did what it was meant to.